The Platformer2D test, like a couple of other spots in the test and example code, has a local that is declared far from its use or assigned and never read. This makes the compiler warn. The code should be tidied so these warnings go away and tests read more cleanly, with behaviour unchanged.

In EnteringMakesTheRoomPlaysTheBgmAndTheSelectShowsEveryPawnThenBuysAndSpawnsOne, `prefs` is declared as an empty string at the top. It is only given a real value after the purchase, from PlayerPrefs.GetString("userS"). The initial "" is never read, so the compiler probably flags it as an unused assignment. It also makes a reader wonder whether the empty value matters. I will drop the early declaration and declare `prefs` with var at the point where it is read back. The Assert.Contains on Platformer2DScene.Archer then sees the same value as before.

The same cleanup applies elsewhere. In AroundTests the result of EnterMatch("Death match") is stored in `pawn` and never used. In the example setup the Anvil item's return value is kept in `anvil` and not referenced. In both cases I discard the return value but keep the call, because its side effects still matter. The assertions themselves do not change, so the existing tests should pass exactly as before.